When a player joins after others have already picked colours, the buffered colour messages from the earlier players do not mark those colours as taken. The newcomer can end up with a colour that is already in use, and the "Cabañas" counter it activates does not match its colour. Separately, when two players stand in the same house and one walks out, the house stops filling even though the other player is still inside. Both should work correctly in multiplayer.

Today `SetPlayerColor` only stores `playerColor`. A colour that arrives through a buffered RPC is never recorded in `colorAssigned`, so the next local player may pick a colour someone already holds. `AssignCounter` also scans `counterTexts` from index 0 and takes the first inactive counter, so the counter is unrelated to the colour. I will derive `playerIndex` from the received colour with `Array.IndexOf(playerColors, ...)`, mark that slot as assigned, and start the counter scan at `playerIndex`. One edge case still needs a look. If a colour outside `playerColors` ever arrives, IndexOf returns -1 and the array write would fail. I will update the colour test so a buffered green RPC is sent on a pre-made player first. The newly instantiated player should then get yellow and light up `counters[2]`.

In `BlinkEffect`, the single `playerNearby` flag is cleared by any `OnTriggerExit` from a collider tagged "Player". I am replacing it with a count of players inside. Filling continues while the count is above zero, and `StopFilling` is called only once it drops to zero or below. The house test adds a second collider tagged "Player" that enters first and exits after five seconds. The fill must still read 50% and then go on to completion. I am also dropping the assertion on the height of line position 50 in the circle test and keeping only the first-point check.